A RichTextBox bound through the RichTextBoxHelper attached RTF property misbehaves while the user edits it. Each edit writes the RTF back to the bound property, and that write rebuilds the whole document from the saved text. The caret position, selection and undo history are lost on every change. A null RTF value also makes loading fail. Edits should flow out to the binding without the box rebuilding itself, and a null value should give an empty document.

Today the property-changed callback casts the target to RichTextBox, reads the RTF, creates a new FlowDocument, loads the RTF into a TextRange and assigns the result as richTextBox.Document. It also wires a TextChanged handler that saves the document back to RTF and calls SetDocumentRtf. The existing comment admits that this write re-enters the callback, so every keystroke replaces the document the user is typing into. That is why the caret and selection jump. A null RTF value goes straight into Encoding.UTF8.GetBytes, which throws.

I'll have the callback ignore the write-back and leave the rest alone. A static field holds the box that is currently writing back. The callback returns early when the changed box is that one. I set the field right before SetDocumentRtf and clear it in a finally block, so an exception cannot leave the box stuck. WPF property callbacks run synchronously on the UI thread, so a single static slot is enough. The guard only matches the box doing the write, so other boxes and real external changes to the same box still rebuild as before. I also skip the Load call when the RTF is null, which leaves the new document empty. Tests should cover three things. Typing keeps the same Document instance and caret position while the bound value still updates. Setting the property from outside still replaces the content. A null value gives an empty document and does not throw.